The IGI 1 first-person view code uses names that say little about what they mean. The range pick spells out its trace mask as Solid | Terrain. The held-weapon draw passes its extra attachments as "secondary" and "tertiary". The frame record's field names (DrawHands, Interpolate, Aspect, World…) hide their actual role. Rename these so a reader can tell what each value controls, with no change in behaviour.

The rangefinder in Igi1FirstPersonView traces from the eye with WorldTraceMask.Solid | WorldTraceMask.Terrain and treats a non-finite hit distance as no reading. I want that combined mask to come from a single named World member on WorldTraceMask, probably defined as exactly those two flags, so this site and other world-only picks agree. The finite-distance guard and the 4096 conversion stay as they are. Before relying on World I still need to check that it adds no other flag, or the range could start stopping on something new.

For the held weapon, "drawnSecondary" and "drawnTertiary" say nothing about the parts they carry. The Draw parameters become magazineAttachment and movingPartAttachment, so the call passes named arguments under those names. I am not renaming the locals here. FirstPersonFrame gets clearer fields in the same pass: ShowViewModel, ViewModelTanX, Smooth, TickBlend, FarPlane, Terrain, Arms, LoadedForWeapon, AspectRatio. Every constructor site has to follow, including the title view model. A test should confirm that the range reading and the weapon drawn with its magazine and moving part come out the same after the renames.